ReadUsbData works out the device's read and write endpoints with its own loop over the device descriptors, and GetEndPoints describes itself as doing the same job "as ReadUsbData finds them". The same rule now lives in two places, and they can drift apart without anyone noticing. I want a single place that decides which endpoints are used, with no change to behaviour. Read and write should still use the last IN and last OUT endpoint found, and the same error handling should run when either one is missing. Its documentation should state that rule directly.

Right now ReadUsbData walks every configuration, interface and endpoint of MyUsbDevice. It treats an endpoint whose address has bit 7 set as IN and any other endpoint as OUT, and for each direction it keeps the last one it sees. It starts with default values of 0x81 and 0x02. It replaces both only when both recorded bytes are above zero; otherwise it takes the else branch, which reports the failure differently depending on CommandLineUtilities.IsRunningCli. So the defaults are never actually used for I/O: either both get replaced, or the method goes down the error path. GetEndPoints already returns the same pair plus a success flag, but its summary defines its behaviour by pointing at ReadUsbData rather than stating it. That circular reference is the real problem.

The simplest fix is for ReadUsbData to call GetEndPoints with out variables declared inside the if condition. If the call returns false, the existing else body runs as before. The ReadEndPointRecord and WriteEndPointRecord locals, the scanning loop and the dead defaults all go away. In C#, out variables declared in an if condition stay in scope for the rest of the enclosing block, so the later I/O code that uses readEndpoint and writeEndpoint should still compile. I prefer this to keeping the loop and deleting GetEndPoints, because GetEndPoints has a cleaner contract and may have other callers. I still need to read its body to confirm it matches the loop. It should cover all configurations, let the last endpoint in each direction win, and return false when either direction is missing, mirroring the old greater-than-zero check. Since an IN address always has bit 7 set, the zero check mainly matters for OUT.

After that, the GetEndPoints summary should state the rules itself: bit 7 marks IN, the last endpoint found wins, and it returns false when either direction is missing. A test should use a device that exposes two IN endpoints and confirm the later one is chosen. It should also check that a device with only IN or only OUT endpoints still goes to the failure branch in both CLI and non-CLI modes.